In the pyramid sheet layout with side-joint faces, the second row of faces is spaced using only the face height. When the base panel or a flat-top cap is taller than a face, the rows overlap on the cut sheet. The second row should always clear the tallest first-row panel.

Right now the face loop in the side-joint pyramid layout starts the second row at face 2. It resets x to 0 and moves y down by faceHeight plus two thicknesses plus the gap. That works only if faceHeight is the tallest thing in the first row. When IncludeBase is set, the base panel is baseSide tall. With IsFlatTop and IncludeTopCap, the top cap is topSide tall. Either can be taller than a sloped face, especially on squat pyramids. Where those panels probably share the first row, the second row lands on top of them.

I'll take the row height as the maximum of faceHeight, baseSide when the base is included, and topSide when a flat top cap is included, using 0 for any panel that is left out. Then I add the thickness and gap as before. I'm keeping it to this one line and leaving the x stepping by baseSide + gap as it is. A test should build a low, wide pyramid with a base, then with a flat-top cap, and check that the second-row y is at least the tallest included panel plus 2·Thickness + gap.